Several web test classes each carry their own copy of the code that posts a page's form as multipart/form-data with a file attached. One copy uploads the task DLL on the UploadFiles page, and another uploads a picture on the Design page. The copies differ in small ways: one hard-codes the "admin" user and the other hard-codes "alice". They also match hidden inputs differently, and they bypass the Browser's own request path. File uploads should go through the shared test Browser, like the other clicks and form posts, so every test uploads the same way as the signed-in user.

In this test file, a static Upload helper builds a multipart body by hand. It takes the page's hidden inputs, using a regex that expects type then name then value in that order, and adds the button and the file. It then opens its own HttpWebRequest with a Basic header fixed to "admin:". The Design-page tests have a near copy that fixes the user to "alice:" and matches hidden inputs more loosely. Neither copy goes through Browser.Send, so neither gets whatever redirect and authorization handling Send applies. The signed-in identity is duplicated as a string instead of coming from the Browser the test already made.

I want one upload method on Browser that clicks a button with a file chosen. Send currently takes a string body and always sets application/x-www-form-urlencoded. So I'm changing it to take raw bytes plus a content type. Get passes nulls, and the existing form post encodes its string to UTF-8 bytes with the urlencoded type. The new method writes each hidden input through the Browser's Attribute helper, which tolerates any attribute order. A missing value becomes an empty string. It also writes the button's name with "Upload" and the file part with the caller's file name and content type, then hands the body to Send with a multipart content type and a fresh Guid boundary. This keeps a single request path instead of a third copy of the HttpWebRequest code. Here the call becomes popup.Upload with "RadUploadDll", the DLL's file name, application/octet-stream, its bytes, and "btnUpload". After that, the local helper and the usings it needed can go.

Along the way, the WaitFor polling helper is copied into several test classes too. I'm moving it to a single public static on the shared site base. WebAdminTests can also reuse another class's Site fixture instead of defining an identical one. Its own Site adds users alice and bob, so whether WebRunningHistoryTests.Site sets up the same users still needs a look.

The existing assertion pins the behaviour: the response to the DLL upload must still contain "CloseOnSubmit()". That shows the multipart post reached the page as the admin user with the button clicked. The Design-page picture upload should likewise keep passing with the GIF. Plain Get and form Post tests guard the changed Send signature.